When I open a device's screen from the search list, it picks up the selected row's ranges and channel counts but not its resolution. After a second search, the screen scales by the last module found, not the one I chose, so readings come out wrong. Each screen should use the resolution of the selected row.

Right now the 显示 path reads the selected ListView1 row into the select_* globals, version_name and produce_name2. It covers address, name, voltage and current range and the two channel counts. vi_range is never read back, so it still holds whatever the search set for the last module found. In the test scenario, ZH08 and then ZI08 are found, which leaves vi_range at 20000. ZH08's screen then shows resolution 20000 instead of 10000. Re-reading a global later will not fix this, because the search overwrites it.

So I follow the existing pattern. When the search adds each row, it also appends vi_range as a seventh subitem, after i_channal. At selection I read subitem 7 with Val into vi_range. The column is not shown, so it may need a look in the ListView column setup, but the header count probably does not matter. The test should select the ZH08 row after a ZH08-then-ZI08 search has left vi_range at 20000, and check that TextBox_fbl reads "10000".